The version history manager is created, named and saved under an object type that doesn't match the version history member of the ObjectType enumeration other code uses. It should carry, name itself by and write the version history type, so type-based lookups and saved records agree.

Right now the private VersionHistoryManager constructor sets ObjectType to ObjectType.VersionHistoryManager. It builds Name from that value's ToString. The writer also emits "ObjectType" as the ushort of the same member. Other code that sorts, loads or compares objects by type probably goes through ObjectType.VersionHistory, so this object is tagged under a member no one reads it by. Both places have to change together, or what the object carries in memory and what it writes will disagree. I'd rather point both at the existing VersionHistory member than keep an alias for the old name, because an alias would hide the mismatch instead of removing it.

Name follows ToString, so it becomes "VersionHistory". Anything keyed on the old name string still needs a look. I also need to confirm that the numeric value now written matches what readers expect from existing saved data. The writer keeps its other behaviour: it still limits output to MAX_VERSION_HISTORY_RECORDS and writes OperationsCount minus firstRecord. A test should create the manager through its non-public constructor and assert that its ObjectType is VersionHistory. It should also assert that the written ObjectType field carries that same value.